The main menu misbehaves in three ways. When the game returns straight to the upgrades screen, that screen animates in instead of appearing at once. If the menu scene unloads, skin-bundle download events can still call into the destroyed menu. And a delayed hide of the main menu buttons can fire after the player is already back on the main menu, leaving the buttons missing. All three should be fixed.

In Start, goDirectlyToUpgrades is cleared before ChangeState(MAIN_MENU_STATE.ShowingUpgrades) runs. ChangeState probably checks that flag to choose between the immediate and the animated path, so the flag is always false by then and the animated path always runs. I want the opposite, so I clear the flag after the call and rewrite the doc comment to say so. I also need to look at ChangeState to confirm that it reads the flag and does not clear it itself.

The handlers for BundleDownloadedEvent and BundleDownloadError are subscribed on SkinsManager.Instance. The only unsubscribe is the run-once path, which happens in that method or in BundleError, whichever fires first. If the menu is destroyed before either fires, the singleton still holds delegates to a dead MonoBehaviour. Unsubscribing both in OnDestroy closes that gap, and removing handlers that are already gone does nothing, so running it twice is harmless. ToggleMainMenuButtons waits _time seconds before it applies _option. A hide that is queued while leaving the menu can land after the state has returned to ShowingMainMenu and blank the buttons. Bailing out only when _option is false and currentState is ShowingMainMenu keeps every show request intact. Tests should check three things: entering upgrades with the flag set is instant, destroying the menu leaves no handlers on SkinsManager, and a quick leave-and-return keeps the play and upgrades buttons active.